In the rune breakdown reward display, the locals holding a reward entry's count carry meaningless names, num and num2. This makes the ReloveNum multiplication hard to follow. They should be renamed so the parsed count and the count actually displayed read clearly, with behaviour left exactly as it is.

For each reward entry with two fields, the loop in UIRuneFenJie tries to parse the count into num. When UIRuneAgent.ReloveNum is non-zero, it parses featureStrArray[1] again, multiplies it by ReloveNum, and stores the product in num2. That value is passed as a string to m_rune_icon_list[i].Init. The names say nothing about which value is the raw table count and which one the player sees. The same kind of naming cleanup is happening in neighbouring UI classes, such as UIRuneNeed's haveNum and needNum. I'll rename num to count and num2 to shownCount.

This is a rename only. I'm keeping the redundant second int.Parse, even though the parsed count is already available. Reusing it would be a logic change, however harmless, and I want this pass to stay purely mechanical. Nothing outside the method refers to these locals. A test should confirm that count 3 with ReloveNum 4 still shows 12, and that a ReloveNum of 0 still takes the else branch.